The `ConfirmPath` parameter is misspelled as "PathTpye". It shows up in IntelliSense and in the method's comments, and it looks sloppy. Separately, the summary comment for the `Files` picker-row class is attached to a private field instead of the class, so the warning that property names must match the designer's AspectNames never reaches the class's documentation. Both should read correctly, and behaviour should not change.

`ConfirmPath` takes a string named `PathTpye` and compares it against "List" and "PlayLists" to choose which folder path under the MelbeTro Software base to return. Any other value falls through to the SS_SongListFiles folder, and the inline comment repeats the typo. I'm renaming the parameter to `PathType` everywhere it appears inside the method, including that comment. The comparisons, the directories created, and the returned paths all stay as they are. Callers probably pass the argument positionally. Still, I should search the project for any call that names the argument `PathTpye`, because C# named arguments would stop compiling after the rename.

The `<summary>` block in `Files` currently sits directly above the private `listorder` field. That means the documentation tool attaches it to the field, and the class itself has no documentation. I'm moving the block above the `public class Files` declaration and leaving its wording alone. It carries the important warning that each property name is bound to an AspectName in the designer, and that renaming one leaves its column blank. I considered rewording it, but that isn't needed. No logic changes, so a build that confirms the parameter and the summary now sit where they belong is enough verification.